If the last two bricks of a Breakout level are broken in the same frame, the level is never won. Neither brick sees itself as the last one, so the win message never appears and the game gets stuck with an empty board. Clearing the board should always win the level, however many bricks break at once. Separately, winning the last level should not throw when the level-select screen lights its stars. Every level should show as lit.

Block decides whether it is the last one by counting objects tagged "Blocks" and treating a count of 1 or less as a win. That works because Destroy only takes effect after the frame, so a breaking block still counts itself. When two blocks break in the same frame, each still sees both, so the count is 2 and neither calls p.win(). I want each breaking block to set its own tag to "Untagged" before it counts, then test for fewer than 1. The second block to break in that frame then sees zero and wins. I prefer this to changing the threshold, because no fixed threshold can cover any number of simultaneous breaks.

A related failure shows up once the final level is won. LevelLauncherScript lights stars up to leveldone+1, and after the last win that can run past stars.Length, so I bound the loop by the array length too. To test the simultaneous case, I need Hit to accept several bricks. It should aim the ball at their average position and return the output of the step. The new test clears every brick except BlueBlock0 and BlueBlock1, then hits both together. It should check that "WIN" is printed in that very step and that "Won Level!" shows a frame later. A level-select test should check that, after winning Breakout_1, both level sprites are lit and no exception is logged.